The "More" menu's two entries, the Babel Web link and About, are declared on the main form as menuItem1 and menuItem3. The names say nothing about what the items do, and tests that click them by field name have to use those opaque names too. The save prompt on close also converts the dialog result to an int and compares it against int-cast enum values, and LocalAlloc sets a variable and then overwrites it at once. I want clearer names and plainer code here, with no change in behaviour: same menu text, same handlers, same close and allocation semantics.

Right now the form declares menuItem1 and menuItem3, creates them in the designer-style initialisation block, and adds both to menuItemMore. menuItem1 gets the text "Babel Web!!!" and is wired to menuItemBabelWeb_Click. menuItem3 gets "&About" and is wired to menuItemAbout_Click. The handlers already have descriptive names, so the fields are the odd ones out. I'll rename them menuItemBabelWeb and menuItemAbout to match their handlers. That means touching the field declarations, the constructor calls, the two MenuItems.Add calls, and the Text and Click assignments. Text, handler wiring and the order the items are added to "More" stay exactly as they are.

A rename like this is cosmetic inside the file, but anything that looks up the fields by name through reflection will break quietly. The test helper Private.Click takes a field name as a string, so the existing menu test has to switch from "menuItem1" and "menuItem3" to the new names at the same time. I should also check the project for other string references to the old names. While I'm doing name clean-up, the About form's label1 and label2 deserve the same treatment (labelAuthor, labelDistributor). Whatever else leans on reflection there probably needs a look too.

The closing logic only asks when BabelDisplay.Tower.ConnectionPoints.Count is greater than zero. It stores the MessageBox.Show result in an int called Answer and switches over (int)DialogResult cases. The cast adds nothing, because C# can switch directly on an enum. I'll switch on the MessageBox.Show result itself and use plain DialogResult.Yes, No and Cancel labels. Yes still calls menuItemSave_Click, which may open Save As when the tower has no path. No still falls through to closing, and Cancel still sets e.Cancel to true. There is no default branch either before or after. I'm keeping it that way, since YesNoCancel only returns those three values.

In LocalAlloc, returned is set to IntPtr.Zero and then immediately reassigned from LocalAllocCE. I'll fold that into one declaration with the call as its initialiser. The zero check that follows stays as it is, so callers still never receive IntPtr.Zero: a failed allocation still throws. The flags still go through the (uint) cast to the native call.

I'm deliberately not going further. Extracting a helper for the prompt, or reworking how the menu is built, would widen the change, and the aim is readable code with identical behaviour. The zoom handler elsewhere that re-casts sender to MenuItem twice could use its existing mSender local. That fits the same spirit and costs nothing.

For tests, the menu test should click menuItemBabelWeb and check that the browser opens the Babel page. It should then click menuItemAbout, answer OK, and confirm the About dialog was seen. A new test should pin down the close prompt, since that is where the switch is rewritten. It should open a form with a tower file that has connection points and trigger menuItemQuit. Answering Cancel should show "Save: Save tower?" and leave the form visible. Answering No on a second quit should let the form close. That covers the Cancel and No branches directly. The Yes branch depends on the save path and a file dialog, so I'll leave it to existing save tests, if there are any.